The booking test reaches past the app with its own HTTP client to check the seat count on the test server's flight detail, and its summary refers to job numbers. I want the test to check only what the app shows and what the server records, with a plain description.

Right now the booking test drives the phone through a booking and checks three things. It checks the "My flights" text and the single booking that Server.Bookings records. It also opens a new HttpClient against Server.Url to read the FlightDetail endpoint and looks for "AvailableSeats":2. That last check tests the fake server, not the app. It also ties the test to the raw URL layout and the JSON field name, and it is the only reason the file imports System.Net.Http.

I'll drop that assertion and the import. The booking email, flight id and seat count are still pinned through Server.Bookings, and the shown text still proves the app rendered the result. While I'm in the file I'll remove the "Jobs J7, J15 and J16" prefix from the summary so it just says what the tests cover. The account tests get the same summary cleanup. The rules tests lose their ExternalApi URL and body checks in the same spirit.